In the meal-voucher selection screen (B017), tapping a row picks the wrong record once the user has sorted a grid by clicking its column header. In the denominations grid the tap can add a voucher of a different value from the one shown. In the grid of vouchers already on the bill, the tap can remove a different voucher from the one touched, and it does so at once with no confirmation. A tap must always act on the row the user sees, however the grid is sorted. A test that sorts both grids should pin this down.

Today the denomination handler reads the face value from _dt.Rows(rowIndex).Item("DENOMINAZIONE"). The removal handler reads CODICE from _dt.Rows(rowIndex).Item("CODICE"). In both cases rowIndex is the grid's display index and _dt is the underlying table. The two match only while the grid shows rows in table order. Once a header click sorts the bound view, display row n no longer lines up with table row n. The handler then reads another row's value. For removal this is worse: CODICE feeds SP_DELETE_TAGLIO_ON_CONTO after a single mouse-down, so the wrong voucher leaves the bill with nothing to warn the user.

The fix is to go from the clicked grid row to its data: _gridTagli.Rows(rowIndex).DataBoundItem, and likewise on _gridBuoni. Each is cast to DataRowView, and the value is read from .Row. That follows whatever sort or filter the view has. I could instead turn sorting off on the columns, but users may rely on it. I could also map the index through the DataView by hand, but that is more fragile than asking the grid for the row it bound. The cast assumes both grids bind to a DataTable or DataView. I should check that in the fill methods, including FillGridContiScontrinoTagli, which rebinds after each delete. A non-numeric DENOMINAZIONE still throws into the outer catch as before.

The existing test BuonoToccatoInB017_ToltoDalConto needs a rework, because it never sorts, so it passes either way. My plan is to sort each grid by two taps on its header cell: DENOMINAZIONE in the tagli grid and TAGLIO in the buoni grid. Two taps should give descending order, though I should confirm the first tap sorts ascending. With that order the 2.00 row comes first. A tap on tagli row 0 should then add the 2.00 voucher. After that, a tap on buoni row 1, which is 1.00 in the sorted order, should remove 1.00.

The test should check that no message is shown and that one voucher row remains with the voucher total at 2,00. It should also check that the bill total comes back to 3 and that CONTISCONTRINO_BUONI holds only TAGLIO 2. Under the old index-into-_dt code, the sorted taps would add or remove the wrong denomination, and these assertions would fail. That is exactly the regression I want the test to pin down.